Component lookups across the game scripts still use the old string-based and typeof-based GetComponent calls, each wrapped in manual casts, along with redundant (bool) casts. This is noisy, hard to read, and a typo in a name string fails only at runtime. The lookups should become typed, compile-checked calls with the same behaviour.

In kogutStarterScript, Start fetches the Animator through GetComponent("Animator") followed by an explicit cast, and the raycast handler does two more lookups. One fetches kurzController with GetComponent(typeof(...)) plus an `as` cast, and the other fetches KogutWakeUpScript with a hard cast. The string form is the worst of these, because a misspelled name compiles fine and only fails when it runs. The typeof and cast forms are just clutter. The generic GetComponent<T> returns the typed component directly, so every cast goes away and the compiler checks the type name.

The `as` cast would yield null on a type mismatch, and the generic call returns null when the component is missing. Either way PutKurz then throws a null reference, so behaviour stays the same. The same pattern, plus the pointless (bool) and (int) literal casts, appears in many other scripts (muchaScript, kogutCorpseScript, L16 action scripts and others), so I'm converting them all in one sweep. A quick play-through of the kogut scene should confirm the animation starts and PutKurz fires on the brick-wall hit.